The Linux client's log package does not include the client's own log. Only the web client reports a log folder. The Linux and host system information providers report none, so a collected diagnostic package has nothing from the client itself. They should report the client's own log folder when one is configured, named the same way the web provider names it.

Today LinuxSystemInformationProvider takes only an optional settings manager and has no idea where logs live. So it reports no log paths, and the client's own output only reaches the console. The plan is to have the client also write its log to a file under the settings folder, in logs/application. That means the provider needs the log directory passed in. It then reports that folder as a single ("application" folder path, "application") pair. "application" is the same name the web provider probably uses, so packages look alike on both. I am making it an optional constructor parameter, not reading it from settings, so existing callers keep compiling. With no directory the provider returns an empty list.

HostSystemInformationProvider has to forward the directory to its base. Program and ServiceMode have to pass Path.Combine(settings, "logs") in. Tests should cover both cases: with no directory the result is empty, and with a directory it is exactly one entry, the combined path plus "application".